The mobile app's picking screen no longer builds. Where it creates a PackOrderItemViewModel for each order item, it passes named arguments that don't match the constructor's parameter names. Fix the call so the pack screen compiles again and still honours the auto-pack multi-item orders setting.

When an order is loaded, this view model maps order.Items into PackOrderItemViewModel instances. The call uses named arguments OrderNavigation and bulkItemPack, but the constructor probably now names those parameters oi and autoPackMultiItems, so the call fails to compile. The values stay the same: the order item o and settings.AutoPackMultiItemOrders. So I only rename the argument labels. I keep the named-argument style rather than switching to positional arguments, because the labels make it obvious which boolean is the auto-pack flag. I also pull in Zalvira.WCF.Core, which this file now seems to need for a type in scope; I should check that no other using is missing.

The other arguments keep their names: presentationService, auctionServiceClient, soundPlayer and scanLog. I still need to confirm against the constructor that they match. A test should check that a pack item built from an order gets the AutoPackMultiItemOrders value and the correct item, and that the Cash sound still plays once the collection is populated.